Several members of ItemDataType go by names that differ from how most of the codebase and the device documentation refer to those types. INT32, UInt8, UInt16, String and ByteArray each carry a second, less used name: Integer32, UnsignedInteger8, UnsignedInteger16, VisibleString80 and UnsignedOctetString. Having two names for one type confuses readers and makes searching for a type unreliable. I want each of these data types to carry its most commonly used name in the enum. Every caller, including the type mapping and the communication tests, should compile and behave as before.

ItemDataType mixes naming styles. Some members, such as INT8, INT16 and INT64, keep their short uppercase names. For INT32, UInt8, UInt16, String and ByteArray, the enum carries the less used of two names, and elsewhere these types are usually called Integer32, UnsignedInteger8, UnsignedInteger16, VisibleString80 and UnsignedOctetString. I settle on the most used name for each of these. I extend the enum's summary to say that where two names exist, the most used one stands, so the mix of styles that remains looks intended rather than accidental. I considered adding the preferred names as aliases next to the old ones, since C# allows two members with the same value. I reject that because it keeps both names in circulation, and ending that is the whole point. A straight rename is cleaner and the compiler finds every use.

The member order does not change, so the underlying integer values stay the same. Anything that stores or sends these numbers keeps working. Anything that persists them by name, through enum ToString or Parse, would break, and that still needs a look. The table that maps ItemDataType to CLR types has to follow the rename: Integer32 to int, UnsignedInteger8 to byte, UnsignedInteger16 to ushort, VisibleString80 to string, and UnsignedOctetString to byte[]. Those mappings are otherwise unchanged.

In the communication tests, only the enum member names change. Writing and reading 1234 through index 0x2910, the error for unknown index 0x7777, the read-only write to 0x1008, and the check that code 2 addresses 0x5FFD should all pass unchanged. That shows the rename is purely cosmetic. I also want to search the project for any remaining uses of the old names outside these files.